The report-a-problem dialog and the express onboarding cannot be resolved from the container. The help desk repository, the feedback service and its screens, the onboarding screens, the feature enablers and the A/B test group services are not registered. Opening feedback or running onboarding should work end to end.

In this module the infrastructure registrations end at ConnectionSuccessCounter. Nothing here binds IHelpDeskRepository, so HelpDeskService, which probably depends on it, cannot be built. The repository also hosts the app's IPC callback for the service's send result. If it is not registered as an IGrpcServiceBuilder, the IPC server probably never exposes that endpoint, and the send result would not reach the app. So I register HelpDeskRepository once, against both IHelpDeskRepository and IGrpcServiceBuilder. That way the repository and the gRPC host share one instance, instead of two registrations that could create separate objects. That sharing depends on this chain producing singletons, which I still need to check.

The rest goes elsewhere. UserFeedbackService becomes a singleton and handles ShowFeedbackModal and the older ShowFeedbackModalMessage. I also register the bug-report view models, BugReportManager and HelpDeskService. The onboarding modules need to be registered, along with the feature enablers, LoadingViewModel, and the analytics testing manager and group calculator. A test should build the container and resolve IHelpDeskRepository and the IGrpcServiceBuilder set, checking that both give the same instance. It should also resolve IUserFeedbackService and the onboarding initializer without error.